The text screen dump that a Host class produces for the game board leaves out ball scores unless the ball's score label happens to be visible in the scene. Every ball with a non-zero score should be listed, so the textual view reliably reports scoring no matter what the UI currently shows.

The dump builds the game rows, the preview and the level line, then lists scores with one "+score at row, column" line per ball. That loop keeps a ball only if the TMP_Text on its "TextMeshBallScore" child reports isActiveAndEnabled and Score is non-zero. So the output depends on UI state. When the label is hidden, disabled or not yet active, which is probably common while the popup animates or outside normal rendering, the score is silently dropped. If the child is missing, Find returns null and the lookup probably throws.

I will filter on the ball's Score alone. Score is the game state the text view is meant to mirror. Trying to guess when the label is visible would keep the coupling to the UI. One edge case: a ball whose Score stays non-zero after its label has faded will now be listed. If Score is reset at the right moment, that is what we want, but the reset timing still needs a look. A test should set a non-zero Score on a ball with an inactive or missing label and check that its line appears. It should also check that balls with a zero score are left out.